The view model's commands (rangefinder read and open, data capture, TCP open, motor moves, running the operation list, auto measurement and run measurement) each catch any exception and turn it into a one-line warning box. The program then carries on as if nothing happened. Real failures from the serial port, the rangefinder or the stage are hidden behind a bare message, with no stack trace and no consistent handling. I want these failures to leave the commands as ordinary exceptions, so the application's normal unhandled-error path deals with them the same way everywhere, rather than each command silently absorbing them.

Right now every command body in this view model is wrapped in the same pattern: try the real work, catch Exception, and call 资源.MessageBox.Warning with ex.Message. This covers the M01 read (Read plus CompensationDistance into M01Data), opening M01Communication and ModBusTCP, AddData, Move, the loop that replays DataCollections through RunOperation, Auto, and RunMeasurement. A comment above the first one says that M01Communication and ModBusTCP throw on port, rangefinder or stage failure, and that every command shows the message instead of ending the program. That is the policy I am reversing.

The problem is that catching at this level throws away everything except the message text. A failed stage move in the middle of an auto measurement or a replayed operation list becomes a small warning, and the user can carry on from a half-finished state. The same handler is also copied into eight places, so it is easy for a new command to miss it or handle it differently. I want a single policy, so I remove the per-command catches and let exceptions leave the command delegates. Whatever sits above BaseCommand's execution, probably a dispatcher- or application-level handler, then decides what happens. I still need to check what that handler does today, because if nothing is hooked up, an unhandled exception now ends the program. That is the outcome the old comment was written to avoid, so it has to be a conscious choice.

I am not replacing the catches with a shared helper or a catching BaseCommand. That would keep the same masking, only in one place, and it would still hide the trace. The goal is to stop absorbing errors at the command layer, so the simplest faithful change is to call the work directly. I will also drop the comment, since it no longer describes anything.

On the open commands, removing the catch also removes the early return. State stays correct anyway, because IsOpen and IsOpenTCP are assigned only after Open returns, and an exception from Open skips that assignment just as the return did. For the M01 read, a throwing Read leaves M01Data untouched, which matches the old behaviour. In the replay loop, a failing RunOperation stops the remaining operations both before and after the change. The difference is that the exception now escapes instead of ending in a warning. One quieter effect is that a null command parameter on the motor or run-measurement commands, where o.ToString() throws, used to become a warning too. It now propagates like everything else.

Nothing else in the file needs to change for this. The XAML bindings and the commands' signatures stay the same. What does need a look is the app-wide exception handling, to confirm that these errors get logged or shown in a way operators can act on.

A test should pin down two things. With a fake or failing communication layer, executing each command lets the exception come out of Execute rather than swallowing it. And when Open throws, IsOpen and IsOpenTCP remain false. For the replay command, a test should also show that operations after the failing one are not run.